A days-of-week schedule with a repeat frequency and a window that runs past midnight, such as 22:00 to 02:00, stops repeating at midnight. The repeats between midnight and the end bound never fire, and times after midnight are judged by the wrong weekday. Repeats should continue through the whole overnight window and stop at the end bound, and the docs should say so.

Today ComputeNext checks IsScheduleDayOn against curr itself, adds the frequency, and for a window with startBound greater than endBound keeps the repeat only while next.Date equals curr.Date. A Monday 23:00 run therefore never produces Tuesday 00:00. It falls through to GetNextScheduleTime(curr) and jumps to the next scheduled day. Once curr is past midnight, the weekday test looks at the new day, not the day whose window is still open. The same-date test also ignores the bounds: a repeat that crosses the end bound but stays on the same date is still kept. The cause is treating the window as belonging to the calendar date of curr. I want to tie it to the day it opened. When startBound is greater than endBound and curr's time is at or before endBound, the window is the previous day's. I use that day for the weekday check and for the fall-through to GetNextScheduleTime.

A repeat is kept if it falls after startBound on that day, or on the following date at or before endBound. The end bound is inclusive and the start strict, because the start itself comes from GetNextScheduleTime. An overnight window from an enabled Tuesday must keep repeating into a Wednesday that is not enabled. I probably need to check that GetNextScheduleTime(day) searches from the day after `day`, so a window end does not return to an earlier start. The test pins Monday and Tuesday, 22:00 to 02:00, hourly from Monday 23:00. The repeats run through 02:00, then jump to Tuesday 22:00, run through Wednesday 02:00, then go to the following Monday 22:00.